Inserting numbered list items can fail. When a list item has no recorded style name, the code still passes a null name into the style insert, and a null result from insert crashes the bookkeeping that records numbered-list styles. Separately, when the unused-style bucket has no clone for an original style, taking the first entry from it throws. The stored style-name attribute can also fall out of date. Inserts should work in all of these cases.

Right now the insert path reads the style name from the attribute and always calls the overload of insert that takes newStyleName, even when no attribute set it and it is still null. The result then goes straight into _numberedLists.ContainsKey, and a null key throws. The comment above that call even admits this. My plan: when newStyleName is null, call the insert overload without a name. Then record the result only when it is non-empty. An empty or null style isn't worth tracking in IsNumberedListStyle anyway.

In the cloning method, the bucket is refilled from the current template only. So an original style that the clone step doesn't produce still has no entry, or has an empty list, and indexing [newName][0] throws. I could try to make the template step cover every style, but the simpler and more robust option is to fall back to NewStyleFromApi(originalStyle, keyCode) when the key is missing or the list is empty. Names are still removed from the front, so no clone is given out twice.

Last, the attribute write uses item.StyleName. That is probably stale, because the entry kept in listItemKeys under item.KeyCode is the one whose style gets updated. I'll read the name from listItemKeys[item.KeyCode] so the attribute holds the latest name. I should check that the key always exists at that point.

Tests should cover:
- an item with no style-name attribute inserting without an exception;
- an original style missing from the bucket, which should still come back as a cloned style;
- the attribute matching the style name stored in listItemKeys after repeated inserts.